The email data-access code no longer builds now that the child-entity identifiers have been renamed across the data-access layer to a consistent scheme that names the parent entity, the child entity and the role. It still asks for its attachment list by the old email-attachments identifier, cast to an integer. It also still reads the sender's display name from a dataset column that has been renamed. Loading, inserting and updating an email, together with its attachment relations, should compile and behave as before, in line with the other entities' data access.

Today the email data access asks the entity for its attachment list in three places: while filling an email after it is found, after an insert to write attachment relations, and during an update to compare current and saved attachments. Each call passes `(int)ChildEntityEnum.EMAIL_ATTACHMENTS`. The other data-access classes are switching their child-entity lookups to names such as `ServiceEntity_SLAEntity_SLA`, `IncidentHistoryEntity_AttachmentEntity_Attachment` and `BusinessUnitEntity_UserEntity_Member`, and they pass the enum value directly. `EMAIL_ATTACHMENTS` probably no longer exists under the new scheme, so this file breaks. The email-to-attachment relation should be `ChildEntityEnum.EmailEntity_AttachmentEntity_Attachment`.

I will pass the enum value without the integer cast, as the other classes do. The cast was probably a leftover from an older int-based overload. Keeping it would only matter if an int overload still exists, and even then passing the enum is clearer. The lookup key must be identical in all three places. The update path compares `objEmailEntity`'s list with the one on the entity returned by `FindEntity`, and the saved entity's list is filled through the find path. If the keys differed, `CompareArrayLists` would treat every attachment as new or deleted. The insert path hands the same list to `InsertRelation`.

Separately, the parameter setup that copies a row into `cachedParameters` reads `emailRow.From`. The typed email row now exposes the sender's display name as `FromName`, probably because "From" was an awkward property name. It belongs at index 2, between `MessageID` and `FromEmail`, and the parameter order must not shift. I should check that no other code in this class still reads `From` or uses the old enum name. A test should load an email with attachments, update it with one attachment added and one removed, and confirm that the relation rows and the stored sender name come back correctly.